Several method names in the grid cell code and the classes it works with are misspelled, among them UdpateType, SetContenSize, IsFihish and GetColorBuyCellType. They make the code harder to read and search, and call sites copy the typos. The wanted outcome is correctly spelled names, with callers and tests updated, and no change in behaviour.

BgGridCell has several misspelled members. UdpateType recolours the cell's Image from its type and selection state, and both the Type and IsSelected setters call it. SetContenSize sets the RectTransform sizeDelta. IsFihish reports whether a cell is finished, meaning it is not an unselected Type_canUse cell. UdpateType gets its colour from GlobaleData.GetColorBuyCellType. The fix is a pure rename. I keep every body as it is and only correct the spelling. I leave names like GlobaleData and Reseat alone for now, because renaming a class touches far more code and is a separate decision.

Because these are renames, every caller has to follow. BgGrid calls SetContenSize and IsFihish and has its own typos, GeneralGridInfo and HandelTouch, along with comments that mention them. PlayUI calls GetColorBuyCellType and has UdpateSoundState. GlobaleData has two GetColorBuyCellType overloads and GetColorbyType. The rules test calls the colour lookup, so it needs the new name too. The compiler catches any call I miss. Any reflection or string-based lookups, such as Unity messages, still need a search. The existing colour assertions should still pass unchanged, which confirms the behaviour is the same.